There is no test for what a dialog does when the window manager closes it, for example through the title-bar close button or the system menu. That close should count as a cancel, not an accept. I want a test that pins this down so a regression gets caught.

The test file already builds forms such as Form2 and calls their methods directly. Nothing exercises the path where a dialog is dismissed by a system close command instead of a button. A close from the window manager arrives as a message to the form's window procedure: WM_SYSCOMMAND (0x112) carrying SC_CLOSE (0xF060). The dialog should record that as cancelled. I'll use TestForm, which exposes isCancelled(), and check that it reports true after such a message.

Simulating a real click on the title bar isn't practical in a unit test. Instead I'll show the form so it has a handle, build the message with Message.Create, and call the protected WndProc through the StandIn.Call helper with the message in an args array. Because the form goes through its normal message handling, the test covers the real handling path rather than a shortcut method. The form is disposed with using. Production code doesn't change.